When the root joint carries a non-uniform scale and is also rotated, the rotation/scaling-only matrix built from it is not a pure rotation, so the angles taken from it come out wrong. Angles should depend only on the joint's rotation, whatever its scale.

The code takes RootJoint.localToWorldMatrix and tries to strip the scale by dividing rows 0, 1 and 2 by lossyScale.x, y and z. In a translate-rotate-scale matrix, though, each axis's scale multiplies a column of the upper 3x3 block, not a row. Dividing rows only gives the right answer when the scale is uniform. With unequal scale components and any rotation, the block stays skewed, and the angle extraction reads a distorted rotation. The fix is to divide columns 0, 1 and 2 by the matching lossyScale component. The existing comment already says only the upper 3x3 block reaches the angle extraction, so the translation column can be left alone.

Edge cases: a zero scale component still divides by zero, and lossyScale is only an approximation under skewed parent hierarchies. This change does not address either. A test should give RootJoint a rotation and a clearly non-uniform scale, for example (1, 2, 0.5), and check that the extracted angles match those of the same joint at unit scale.